A new game gives no guidance on the very first step. The first room is up for sale, but nothing points the player to buying it. A tutorial should appear for the first room as soon as the game is ready and go away once that room is bought, so new players know where to start.

Update in TutorialManager currently drives tutorials only off cash. Once CurrentCashTotal reaches 20 it starts the UpgradeRoom1 lesson. Before that point a fresh player gets nothing, even though the first room is the only thing they can act on. I want a FirstRoom lesson that shows while the game is ready (ClickerGameController.Instance.GoodToGo) and the lesson is not yet complete. Each frame I check whether generator (0, 0) from CurrencyGeneratorManager is purchased. If it is, I stop the tutorial; otherwise I start it. Gating on GoodToGo probably keeps me from querying generators before they exist.

This relies on StartTutorial being harmless to call every frame, which the existing cash check already seems to assume. It also relies on StopTutorial marking the lesson complete, so that the check stops running after purchase. I still need to confirm both. A save that already owns the room should simply stop the tutorial right away.

Other changes are needed as well: a FirstRoom entry in Tutorial.TutorialType and a matching tutorial set up in the scene. A test should pin down that the lesson shows on a new game, hides after the purchase, and never returns.